When the freezer stage is cranked all the way to full progress, the needle on the freezer's gauge does not end up at its maximum angle, and the spin knob still accepts spin gestures even though there is nothing left to crank. The gauge should read full exactly when progress hits 1, and the knob should stop responding at that point, so the player cannot keep spinning while the stage wraps up. The freezer stage test should cover both, as well as the existing completion checks.

Today the freezer stage test only checks that `stage.freezer.Progress` reaches 1 after cranking the knob, then that the stage completes, the plate slides to z = -1 and the fluid is gone. The needle is wired into the freezer as a bare `FreezerIndicator` with no rotation range, so nothing checks what the gauge shows. Nothing checks the knob's `SpinGestureDetection` after progress is full, and since it is wired as the freezer's `spinDetector`, it probably stays enabled until something else tears it down. At full progress the freezer should drive the indicator to its maximum and switch the detector off.

To test this I give the needle a known `maxRot` of 60 and assert its `eulerAngles.x` is 60 to three decimal places right after the crank, before waiting for completion. That pins the end state at the moment progress hits 1, not at some later point in the completion animation. I also assert that the knob's detector is disabled at that same point. The ordering matters: both checks sit between the progress check and the `RunUntil` on completion.

The freezer's Animator currently has no controller in the fixture. The running phase probably depends on the animator actually reaching a "running" state, so I give it a controller with a transition from the state "开门" to "running" on a bool also named "running", with zero duration. The state name is odd, but it has to match whatever the freezer drives. The freezer and indicator code need to change alongside this, and the fixture's controller setup still needs checking against how they query the animator.